Three bugs in the text object code need fixing. Getting the world-space bitmap text permanently transforms the layout's own entries, so repeated calls compound the matrix. The overflow corners are taken from the wrong part of the corner list. Parsing format codes uses a fixed 1000-character buffer, so longer strings can fail. Layout entries should stay in layout space, and the corners and long strings should be handled correctly.

When building the world-space list, the loop over Layout.Entries calls ApplyMatrix on each TextNode's BitmapText and adds that same object to the list. The comment even says the layout's own entries end up in world space. Every later call transforms already-transformed text again, and anything else reading the layout sees world coordinates. I'll Clone each bitmap text, cast it to sdBitmapText, apply the matrix to the copy, and return the copies. This leaves the entries in layout space. I should check that Clone copies the glyph geometry deeply enough that ApplyMatrix on the copy cannot touch the original.

In the overflow branch, the width test compares _array[1] and _array[2], which suggests the four corners start at index 1. Yet Array.Copy takes indices 0 to 3. Copying four elements from source index 1 matches the test, but the list then needs at least five points, which I still need to confirm. In ParseFormatCodes, the char buffer is a fixed 1000 elements. I'll size it to text.Length, or 0 when text is null, since null returns early anyway. That is only correct if the parser never writes more characters than the input has, which I need to verify. Tests should cover: repeated world-space calls leaving entries unchanged, the expected overflow corners, and a string longer than 1000 characters.